Before an update is installed, its code signature is checked, but the check only looks at the certificate embedded in the file and compares its thumbprint with the expected one. That shows who signed the file. It does not show that the file's content is still what was signed, so a file changed after signing can still get through. The signature must be checked against the file as it is now, and any mismatch must be rejected with the same kind of error as other signing failures. The check should not show any UI or depend on network revocation lookups.

In `SignatureVerifier`, the verification method takes the signer certificate from the file and compares its thumbprint with `expectedThumbprint`. If they differ, it throws `CodeSigningVerificationException`. Otherwise it logs the subject at debug level and returns. Any other exception is wrapped into a `CodeSigningVerificationException` with the original message, and an existing `CodeSigningVerificationException` is rethrown as is. The certificate is probably read with something like `CreateFromSignedFile`. As far as I know, that only parses the embedded signature blob and never recomputes the file hash. So a passing thumbprint says the right certificate is attached. It says nothing about whether the signed digest matches the current bytes.

To confirm the digest I want the Authenticode policy itself, which means `WinVerifyTrust` with the `WINTRUST_ACTION_GENERIC_VERIFY_V2` action GUID. I could try `SignedCms` and recompute the PE image hash myself. That would mean reproducing the Authenticode hashing rules: skipping the checksum and the certificate table, and handling padding. It is easy to get wrong. The OS routine already does all of this, so I'll P/Invoke into wintrust.dll and treat a return value of 0 as valid.

The call needs `WINTRUST_FILE_INFO` and `WINTRUST_DATA` declared in sequential layout, in exactly the native field order, with `cbStruct` set from `Marshal.SizeOf`. I set `dwUIChoice` to `WTD_UI_NONE` (2), because an updater must never pop a dialog. I set `dwUnionChoice` to `WTD_CHOICE_FILE` (1). `fdwRevocationChecks` and `dwStateAction` stay at zero, so there is no revocation lookup. That probably keeps the check working offline and avoids network delays. With no state action, there is also no state handle to close afterwards. The file info struct holds a string, so I marshal it into unmanaged memory. In the `finally` I call `DestroyStructure` before `FreeHGlobal`, so the marshaled path string is released as well. The GUID goes in as `LPStruct`, so it arrives as a pointer.

I put the trust call after the thumbprint comparison. A file from the wrong signer then still reports the thumbprint mismatch, which is the more useful message, and only a correctly-signed file gets its content checked. A non-zero result is an HRESULT, so I log it and put it in the exception as eight hex digits. I throw `CodeSigningVerificationException` so it passes straight through the existing rethrow branch. Callers that already handle this exception type should probably need no change, though I'll look at how the update flow reports it. If wintrust.dll cannot be loaded, the resulting exception falls into the generic catch and still becomes a `CodeSigningVerificationException`. That is the outcome I want: a failure, not a silent pass.

The tricky part is the struct layout. If a field is in the wrong order or has the wrong width, the call can misbehave, or the API may reject the struct as invalid. So I'll keep the declarations exactly in the native order, with `pSignatureSettings` last. Some newer fields may be ignored depending on OS version, but since `cbStruct` is sized to the full struct, that is fine.

Tests should cover four cases. A properly signed file with the expected thumbprint still verifies. The same signed file with one byte changed after signing now fails with the Authenticode message, not the thumbprint message. A file signed by a different certificate still fails with the thumbprint mismatch first. An unsigned file still fails. I also want the non-zero HRESULT to appear in the exception text.